The app no longer builds against the current BravelyAccount library. The library has reduced the entitlement read kinds to a smaller set, and names such as SenseRevalidate, Sense, ActiveHotPath, AccessState, PurchaseActivation and SettingsVoice are gone. Its diagnostics namespace, its OAuth client shape and its app value types have also changed. The main window view model and the other call sites need to use the library's current read kinds and names, so the app compiles again. Each read should keep meaning what it meant before: a confirming re-read, or a plain foreground read.

The main window view model asks the account for its access state in several places. ResolveAccessAsync, the re-read after a pass comes back active, the resume path through WatchTrialAccess, and the scheduled follow-ups all pass BravelyEntitlementReadKind.SenseRevalidate. One activation watch passes BravelyEntitlementReadKind.Sense and discards whether a read started. The file also writes the access type in full as BravelyAccount.Onboarding.AccessState, both as the ResolveAccessAsync return type and as the Unknown fallback when there is no account.

The library now offers a smaller set of read kinds, so these members no longer exist. I am mapping by intent, not by name. Every SenseRevalidate call is a deliberate re-check whose result decides routing or the Pro state, so it becomes Confirmation. The single Sense call is a passive read when the window is activated, so it becomes Foreground. The same rule applies in the other files. In the account service, the forced refresh from ActiveHotPath and the default kind, which was AccessState, both become Foreground. In the paywall, the read after starting a trial becomes ActivationPoll, and the read after a refresh becomes Confirmation. I am not adding my own wrapper or alias enum over the library kinds. That would only hide the mapping, and the library's names already state the intent.

I am also shortening BravelyAccount.Onboarding.AccessState to AccessState. The service already imports BravelyAccount.Onboarding and uses the short form. Whether this file sees that namespace, through a using or a global using, still needs a check, and so does the chance that AccessState is ambiguous with some member or type here. The service's OAuthClient import turns into a using static, the logging import moves from TaldaTo.Diagnostics to BravelyAccount.Diagnostics, and both AppValueType uses become Rva. These are required edits for the build.

Tests should pin down behaviour, not only compilation. ResolveAccessAsync with no account should still return Unknown and leave _access alone. The resume path should still schedule FollowUpTheResume only when WatchTrialAccess reports that a read started. Where a fake account can record arguments, the confirming call sites should be checked to pass Confirmation and the activation watch to pass Foreground.